The build tests don't check that SelectedEnemyImage picks up the UITexture on its own GameObject. If that lookup breaks, the selected-enemy image would silently show nothing. Extend the existing spin/score test so it fails whenever that wiring is missing or wrong.

Today the test adds a BasicScoreHandler and rotate_z to an object named "spin". It runs two short steps and asserts the rotation ends near 240 degrees. It then checks that restAllTemp zeroes missionReward, headShoot and total. Nothing covers SelectedEnemyImage, which probably fetches a UITexture into a private field named tex during its startup callback. Since the scene harness already steps this object twice, attaching a UITexture and a SelectedEnemyImage here is cheap, and it avoids building a second fixture.

The field is non-public, so I'll read tex via reflection with NonPublic and Instance binding flags. I'll assert with Assert.Same rather than Equal, so the test requires the exact component instance on that GameObject, not just a non-null one. The check has to come after the Run calls so any Awake or Start has fired. I still need to confirm which callback assigns tex, and that adding these components doesn't disturb the rotation or score assertions.